Several parts of the new-spec form produce wrong spec files. A composite parent spec renamed in the "file exists" dialog can land outside its folder. A hardcoded run drops or mangles some outliers read from the .udg file. Turning hardcoding off after a cancelled run does not stop the engine. A renamed metafile spec is not hardcoded under its new name. A quoted metafile series with an alias gets the wrong spec name. The prior-adjustment name/start box and the saved defaults lose settings. Each case should behave correctly and be covered by a test.

Start with composite and dta specs. The code takes `sSpecPath` from the special spec name only when that name contains a backslash, and the path it keeps has no trailing separator. When the user renames in `FrmFileExist`, the new name is added straight onto `sSpecPath`, so the folder and the file name run together and the spec is written beside the folder, not inside it. I will split on `Path.DirectorySeparatorChar` and keep the separator at the end of the path. The test writes "old" to total.spc, renames to total2.spc, and checks two things: the generated spec still holds `composite{`, and total.spc is untouched. A second composite test sets the seasonal tab to s3x9 and checks that the parent spec has both the forecast block and `seasonalma = s3x9`. That pins down that the seasonal filter reaches the composite.

In the hardcode path, each outlier entry is trimmed before it is cut, but the colon position comes from the untrimmed string. An entry with a leading space, such as `AutoOutlier$ TC2004.Apr: 2.5`, therefore gets cut one character too late and takes the colon with it. Cutting the trimmed `aout` at its own colon fixes this. I will extend the existing udg fixture with a third outlier, set `autoout` to 3, and make the regression regex expect `TC2004.Apr`.

`bHardcode` is only ever set to true in the non-composite branch, never back to false there. Once one run has set it, a later run with every hardcode option off still reaches the engine step. An explicit else branch resets it. The test first cancels at the overwrite dialog, then turns hardcoding off and creates again with overwrite. The captions joined by `Answering` must be exactly two "Warning: File Already Exists;" entries. Any engine or other dialog would add a caption.

For metafiles there are two fixes. First, when a spec is renamed during a metafile run, hardcoding has to read the .udg that matches the new name and write into the new file. The test puts `log/north2.udg` next to an old north.spc and expects north2.spc to get `seasonalma = s3x9` while north.spc keeps "old". Second, for a quoted series followed by an alias, the code takes the alias from after the first backslash. It should take it from after the closing quote. With the line `"north shop" north`, the spec must be north.spc and must contain `file = "north shop.dat"`.

The prior-adjustment controls also have problems. The enabling routine always disables the name/start pair, so an already-selected free or name format stays locked until the format changes again. When enabling, I will run the format handler again. The test selects "free", then picks another file, and expects the start box to stay enabled. The restore path also always fills that box with the start date. For the one- and two-column formats, index 4 and above, it should use the series name. The defaults test saves "1L" with the name "sales" and reopens. It also saves user regressors with types "ao ls", renames one, and checks the types survive. That part probably needs a fix in the user-regression control, which I still need to look at. Reading SpecDefaults.xml should go through a `using` block, so the reader is closed even if deserialization fails and the test's `finally` can delete the file.

One more case: a data file with no extension inside a folder whose name has a dot should leave `tbxSpcName` empty. A dot search over the whole path probably finds the folder's dot instead. I need to check where the spec name is derived.